The grid-selection tests cover the search side of the geostatistical services, but the kriging side has no tests at all. Nothing checks that simple and universal kriging reproduce sample values at data locations, that they track a smooth field between samples, or that cross-validation returns sensible statistics. Nothing checks that a singular system produces NaN instead of an exception or garbage, that the experimental variogram behaves, or that every variogram model has the right shape. I want this covered by tests, so that later changes to the solvers or the variogram models cannot quietly break interpolation results.

The test class already builds a regular 11 by 11 grid of samples, spaced 10 apart from 0 to 100, through Samples(), with values taken from Field. The existing facts only exercise point selection. Simple and universal kriging share the IKriging interface, so most checks can be written once and run against both. I'll add a small helper that takes a kind string and a point list, builds SimpleKriging or UniversalKriging, and attaches one fixed model: spherical, range 60, C1 of 6, nugget 0. Each test then states only what differs. A string-keyed theory with InlineData("simple") and InlineData("universal") keeps both implementations under the same assertions without duplicating test bodies.

For honouring samples, (30, 40) is a grid node, so with zero nugget Interpolate should return Field(30, 40) to six decimals. (43, 57) lies between nodes, and the field is smooth, so a band of 0.1 either side is a fair check that the estimate follows it. CrossValidation should return five numbers. I'll bound the first and third loosely, 0 to 3 and 0.1 to 3, because they are probably error summaries and I only want to catch gross regressions, not fix exact values.

The singular case needs care. If I take twenty samples and append a duplicate of one of them, the kriging matrix gets two identical rows, provided the duplicate is inside the search neighbourhood. So I'll widen the search through GetSearch().SetParameters(0, 100) and SetAniso(0, 200, 200), which as I read them open it to enough points and a wide enough radius. The expected result is NaN from Interpolate, not an exception, and the test should hold for both kinds. I'm passing false as the fourth argument there, whose exact effect I should confirm before relying on it.

For the variogram I'll cast to SimpleKriging, since CalculateLags and CalculateModelGraphic return ArrayList outputs through out parameters, which means importing System.Collections. On this field, lags of 10 with 6 classes should give matching distance and semivariance counts, and the semivariances should strictly increase. The model graphic should have 30 points, and each point should equal KrigingModel.GetValue at its distance. I'll check index 10.

The new KrigingModel class defines the shapes directly, so I can test each Model enum value. GetValue(0) returns 0 outright, not the nugget. With C0 of 1, the value at 10 already exceeds 1 and keeps rising through 30 and 60. At the range, spherical, circular and the linear default reach the full sill of 7. Exponential and gaussian use 1 − exp(−3h) and 1 − exp(−3h²), which both give about 0.9502 of C1 at h = 1, so a lower bound of 1 + 0.95·6 is just safe. At 180, h is 3, and both exponential forms are within two decimals of 7. ModelType should round-trip the constructor argument.